The sign-in, forgot-password and registration job tests, along with the mobile-number setup tests, depend on fixed waits: 1500 ms after executing the command, or 1000 and 500 ms in the setup tests. Only after that wait do they assert on toasts, backend mail or the current step. This makes them slow, and it makes them flaky whenever the simulated server responds later than the guess. The tests should wait exactly as long as the expected outcome takes to appear, still fail when it never appears, and not waste time when it appears early.

Right now each of these tests calls Do with a command and a sleep of 1500 ms, then asserts once on AndroidHost.Toasts or Server.Backend.Messages. The sleep is a guess at how long the async round trip to the backend takes. If the round trip is slower, the single assertion fails. If it is faster, the time is wasted. The setup flow already uses StartedApp.RunUntil to wait for MainPage to reach the navigation stack, so a condition-driven wait exists in the harness. I'll use that rather than tuning the delays or adding retry loops.

I'll pass 0 to Do so the command only gets dispatched. Then I'll replace one assertion that depends on the async result with StartedApp.RunUntil on the same predicate: a toast containing FriendlyError.Get("auth1") or ("auth3"), or a backend message to ann@example.org containing "new ixdetec password". Once that condition holds, the rest of the checks can stay as plain asserts. These include the NavigationStack type, IsAuthenticated, and the ForgotPasswordMessage toast. In the forgot-password case I'm assuming the toast is raised no later than the mail is recorded. That probably holds, but it needs a look. In the invalid-phone test, Assert.False(moved) should only run after the toast has appeared. Otherwise it would pass vacuously before the command has finished.

RunUntil presumably has its own timeout and fails when the condition never becomes true. I need to check that it does, so a missing toast still makes the test fail instead of hanging. The same rewrite applies to the mobile-number tests in the other job file.